The test helpers are split up in a way that blocks reuse. Creating a saved job for a customer, reading the rows behind a print preview, and running code as a click handler with its message boxes answered are each written inside the billing test helpers, partly in private code. New tests need the same steps: a cheque test that records an expense against a job, and a test that saves, searches and prints an on-account receipt. Those steps should be available to any test class, so a fix to one of them applies everywhere.

Today the billing helpers hold three things that are not about billing. There is a private nested class, Act, that wraps an Action and exposes Run(object, EventArgs), so that Call and Pick can pass it to Ui.Click. Ui.Click then invokes the handler by name and answers message boxes the way it does for real forms. PrintedRows finds the last open form that has a non-public instance field with the viewer's name, takes the single DataGridView inside that viewer control, closes the form and returns the grid's DataSource as a DataTable. And one billing test builds a TBL_Job by hand: the prefix is the two-digit year followed by "A", the reference comes from GetJobReference formatted to five digits, and the job is saved through SaveJob.

The cheque test I am adding has to record an expense against a job of some debtor, and it lives outside the billing helpers. The new receipt test has to read the printed receipt rows. Copying the job setup and the print-viewer lookup into each test class would leave several copies to keep in step. So I am moving them next to the other shared helpers. Job creation goes to Books.Job(genInfoId) and the print reading goes to Books.Printed(viewer). Invoice, proforma and receipt tests then call Books.Printed instead of Billing.PrintedRows. The Once helper that answers a dialog a single time already sits in Books, but it is a generic mechanism, so it moves to Make along with the action wrapper, which becomes Make.Act. Cheque callers switch from Books.Once to Make.Once.

I could make Act internal and leave it in Billing, but then Make and Books would depend on a billing class for something generic. Keeping these helpers with Make and Books keeps the layering flat. In Billing, Call and Pick keep their signatures. Only the object handed to Ui.Click changes: it becomes a Make.Act, and the handler name passed to Ui.Click becomes "Go". That string has to match the method name on Make.Act exactly, because Ui.Click looks the method up by name. If they disagree, nothing fails to compile; the error only shows up when a test runs. Pick still forwards null and the answer in the same positions.

For the job, Books.Job needs to give callers the same job they got before: type 1 "AIR", DOMESTIC, today's date, invoiced to and owned by the given account, not invoiced and not inactive, with the year-prefixed number. I still need to look at whether Books.Job takes the invoice-to account separately. Here the customer and the invoice-to account are the same, so passing cust.GenInfoId once is enough. The expense that follows uses job.JobId, so the returned job must already be saved and carry its id.

Printed keeps its existing behaviour. It takes the last matching open form, so a test that opens two previews reads the newer one. It closes that form before returning, and the DataTable remains usable after the close because it is held by reference. Callers that filter the printed rows, as the on-account receipt test does by RV_ref, depend on the table holding every bound row and not only the first.

For tests, the existing invoice, proforma and receipt print assertions must still pass through Books.Printed. The job-based billing test must still post its expense and income. Call and Pick must still answer message boxes. The new cheque test should show that refusing a cancelled cheque leaves the next cheque added without being marked cancelled. The on-account receipt test should find its amount both in Receipt Search and in the printed rows.